Several scripts hold one-off temporary variables that only alias a value used once or twice. Examples are an array length copied into a local in the puck skin selection setup, and a string copied before a resource load. This makes the code noisier than it needs to be. Clean these up with no change in behaviour.

In Puck_Selection's setup, the titles array is filled and its length is copied into a local `a`. That local then sizes `puck_skins`, `puck_skins_sprites` and `puck_buttons` and bounds the loop that loads each texture from "Boards/Tops/Designs/". `a` adds nothing, because titles is not resized between those uses. Reading `titles.Length` directly gives the same sizes and the same loop bound, and removes a cryptic name. I prefer this to renaming `a` to something descriptive: the property already says what it is, and every use sits a few lines apart.

The same kind of cleanup applies in Cross_Game_Controls. There, a Vector3 temp is built and then assigned, a distance is copied before being returned, `temp_level` duplicates `challenge_actual_level` in Unlock_New_Challenges, the string locals in Load_Top and Load_Top_Opp only hold the skin name, and `int score = 0` sits unused in Calculate_Current_Score. None of these changes should alter results. A quick check that the skin picker still lists every title and that the puck tops still load is enough.